When a report runs on SWL members or an SWL group, the view logs the tournament site's regular action factory and its version. That factory is not the one that builds the report. The log should name the factory that actually builds the report, so that diagnostics point at the right add-in component.

Today logActionEnvironment reads site.ActionFactory directly and logs its type and Version through Log.WriteInfo. Report creation no longer always goes through that factory. For SWLMembers and SWLGroup items the reporting code picks the site's SWLActionFactory, so for those items the view logs a factory that is not the one doing the work. I could repeat the "is SWLMembers or SWLGroup" check in the view. It is better to have the reporting side offer one shared method, taking the site and the tournament item, that both CreateReport and the view call. Then the rule that picks the factory lives in one place and cannot drift.

The view passes this.Descriptor.TournamentItem. The null check stays in place because the chosen factory may be null. Other callers that still read site.ActionFactory directly probably need a look too. The view itself only logs, so a test is better aimed at the factory choice. Scoring SWL members should go through the add-in's SWL factory and produce SWL scores.